When the player is not signed in to the games service, achievement progress only stays in the local step count, and nothing appears on screen. The player should see the achievement name and percentage reached. Separately, changing an object's animation in the saved scene state writes to the wrong field, so its visibility gets corrupted instead of the animation changing.

When `authorization` is false, progress goes to `Create(text, proc)`, whose body is empty, so only `currentStep` records it. I'll fill in `Create` so it uses the existing "Info" control: fetch it with `((UI)ui).GetControl<Info>("Info")`, set the text to the name, a colon and the percentage, then show it. That way I reuse the pop-up the UI already has instead of adding a new view. The comment at the call site changes to match.

In the method that updates an object's animation, the match sets `sceneObjects[i + 1]`. That is the slot `StatesGetToggleObject` reads as visibility. A new record and `StatesGetAnimation` keep the animation at offset 2, so the update should write `i + 2`. Tests should check that visibility survives an animation change and that `StatesGetAnimation` returns the new id. They should also check that the Info text shows up when not signed in. Main's statics probably need resetting between test starts.